Repeated artwork transfers misbehave in a few ways. Cancelling or restarting a transfer can occasionally crash if the worker finishes at the same moment. Every new transfer leaves the previous image copy alive, so memory and graphics handles pile up over a long session. When a track rejects an image in selection mode, the error names a different track (or fails outright), because the name comes from the source/playlist position. The "No image to delete" status has the same flaw. Restarts should be reliable, old copies released, and messages should name the track that was actually processed.

`aboutImageThread` reads `_imageTransferThread` several times: once for the null check, then for `ThreadState`, `Abort` and the busy-wait loop. The worker clears that field itself when it ends. If the transfer finishes between the check and a later read, the field is already null and the call throws. I will read the field once into a local and run the whole check, abort and wait on that local. Locking the field would also work, but the worker writes it from its own thread, so every write site would need the same lock. A single read covers the race with much less change. The method still sets the field to null at the end, and a suspended thread is still only dropped, not aborted.

The method that starts a transfer calls `aboutImageThread` and then replaces `_image` with a new `Bitmap(bmp)`. The old bitmap is never disposed, so every transfer leaks one. I will dispose the existing `_image` before making the new copy. The copy is still taken before the worker starts, so the caller's bitmap stays untouched. One case still needs a look: a suspended worker is dropped rather than aborted, so it could still hold the old `_image` when it is disposed.

The two "failed to accept the image" messages build the track name from `itunesApp.Sources[_sourceIndexForImage + 1].Playlists[_playlistIndexForImage + 1].Tracks[_trackIndex]`. The existing comment already admits this path is used even in selection mode, where the indices do not describe the current track. That gives the wrong name, or an out-of-range COM call inside the error handler. `current_itTrack` is the track that just failed, and the status line next to it already uses that object, so the error message will take its name from it too. The delete path has the same problem in its "No image to delete" status, which indexes by `_imageDelete_*`. It will use `itTrack.Name`, the track it just inspected. These are plain property reads on objects already in hand, so they also skip extra lookups through iTunes.

Tests should cover four things. First, calling `aboutImageThread` while the worker is clearing the field should not throw. Second, several transfers in a row should leave only the newest bitmap undisposed. Third, a failed add in selection mode should name the selected track, not the one at the playlist position. Fourth, the delete status should name the inspected track.